Several test classes each keep their own copy of the "raise the main role to a level, run a job from the main window, then put level 1 back" routine, and the copies have drifted. The sky temple test inlines yet another version. One shared routine should do this for every test.

Right now SkyTempleHallIsFoughtAndRefreshed sets level 50 on the server and waits until the account level is 50 and the MobLevelUpUI window is up. Then it calls Home and runs its clicks. A finally block drops the level back to 1 and calls Home again. Two other test classes each have a private AtLevel doing almost the same thing, but with different details. Both also check the HUD's level label and clear notes, and one handles an event hour. The other waits for the MobLevelUpUI window. I'm moving a single AtLevel, with the optional eventHour, onto the main fixture that owns Home and Game. Every test then gets the same waits and the same cleanup, including resetting the event time and clearing MessageBoxManager notes.

The sky temple test then passes level 50 and its job to mMain.AtLevel. That quietly tightens its setup wait, because it now also requires the HUD label to read 50. It also gains note clearing and an event-time reset it never had. The test itself should still show that the hall is fought and refreshed at level 50, and that level 1 comes back even if the job throws.